On a machine with no printer installed, printing a sheet from Cizelge fails with an unhandled error. The user should instead get a plain warning that no printer was found and the sheet was not printed, and the application should keep running normally.

PrintFormYapisi in Cizelge first calls GetFormImage, so that the print handler has a formImage to draw. It then calls PrintDocument1.Print directly. That uses PrintDocument1's printer settings, which is the default printer unless something changed them. When no printer is installed, Print throws InvalidPrinterException, and nothing in this method catches it. I want to catch exactly that exception type around the Print call and show a MessageBox, owned by the form, that says "Yazıcı bulunamadı. Sayfa yazdırılamadı." I am not catching every exception, because other print failures are different problems and should not all be reported as a missing printer.

The capture stays in front of Print and is not changed. The sheet-printing routine in the other form has the same pattern, so it gets the same handling. There, one call prints one sheet, so when no printer exists the next sheet still follows, and probably each call shows the warning again. A test should simulate having no printer, confirm that no exception escapes PrintFormYapisi, and confirm that the warning appears.